The Finnish addon mission scripts no longer line up with the current mission helper API. In the Tali mission, every rifleman chatter call passes an extra trailing null that the chatter helper no longer accepts. The tactical bomber strikes on the defense lines also never say which side is calling them in. The mission should build again, and the bomber runs should clearly belong to the enemy (Player2), because they punish the player's strongest defensive spot. The voice lines should play exactly as before. Neighbouring addon objectives that have the same mismatches need the same treatment.

In the Tali mission, one switch picks the defense line that is under pressure and uses CheckStrongestSpot to find which spot the player holds most heavily. It then calls CallAirStrike with AircraftType.TacBomber on that spot and pings the minimap at the same name. For the first two lines the target is the matching entry in firstDefenseLineBreaches or secondDefenseLineBreaches. For the third line it is thirdDefenseLine[line3Location].locationName, and the comment already notes that asymmetry. A second group of switches plays a rifleman warning for each location index through MissionChatter. Each call passes portrait, voice code, 0f, 2f, MissionVoiceMode.Normal and then a bare null.

The chatter helper on the objective side takes exactly five arguments: portrait, vo, a delay defaulting to 0, a duration defaulting to 2, and a voiceMode defaulting to Normal. There is no sixth slot. The mission-side MissionChatter that this class calls probably has the same shape. If so, the trailing null is a leftover from an older signature and will not compile. The Suomussalmi objectives have the same problem in a different form, passing false and true after the voice mode. The fix is the same there: drop the extras and keep the first five values as they are. The explicit 0f and 2f already match the defaults, so each call keeps its timing.

For the air strikes, CallAirStrike probably now needs to know which player owns the strike. Without that, nothing in this code says whose bombers these are. These strikes are the attacker hitting the player's strongest line, and the Mannerheim objective grants TacBomber support to PlayerId.Player2. So Player2 is the right owner. I will pass PlayerId.Player2 in all three cases rather than only where the compiler complains, so the three lines behave the same. I considered adding a compatibility overload on the mission class that swallows the stray null, or letting CallAirStrike assume a default owner. Both are worse. The first keeps a meaningless parameter alive in every script, and the second hides which side a strike belongs to, which is what went unclear here in the first place.

Edge cases are mostly about keeping behaviour unchanged. The third line must still target the location name rather than a breach entry, and the minimap ping must still use the same string as the strike. The chatter mapping has to stay as it is: in the first two lines, indices 1 and 3 both play rifle01. The third line has only three cases, and it maps index 1 to rifle04 and index 2 to rifle03. I will not merge or reorder those, because the repeats may be intentional.

Other places also have to move. The Suomussalmi objective scripts drop their extra chatter arguments. The Mannerheim objective switches to positional arguments for GetActiveUnitCount and AddAirSupport, because the named parameters it used do not match the helper signatures. Some ObjectiveLogic wrappers also gain defaults, such as ShowUnitGroup's state, AddAirSupport's reserve and supply, and an optional completion delegate on AttackGroundToLocation, so callers can rely on them. Before finishing, I still need to check whether other mission files call CallAirStrike without an owner or pass extra chatter arguments.

A test should first confirm the addon scripts compile. Then, for each defense line, it should check that the strike is issued for Player2 at the breach name for the first two lines and at the location name for the third. It should also check that the ping lands on the same target. Finally, each location index should trigger the expected rifleman voice code with a 0 delay, a 2 duration and normal voice mode.